In the file browser, refreshing the list while searching for a name that no file has leaves the previous files on screen. It should show an empty list whenever nothing matches, so the browser never lists files that do not fit the current search.

Right now `LoadData` in `FileBrowserDataController` builds a `DictionaryList`, adding one dictionary per file with size, created, last-changed and last-access values. `Rows = dataList` sits inside the loop body, so it only runs once a file has been added. When the search text matches no file, the loop body never runs and `Rows` is never reassigned, so the grid keeps the previous rows. The doc comment even describes this: the previous rows stay. Assigning on every iteration also pushes the rows again for each file, which is wasteful.

My fix is to assign `Rows` once, after the loop. That way an empty list is assigned when nothing matches. I will not add a special-case clear for the empty result. I am also updating the summary to say the rows are emptied when nothing matches. A test should open the browser, set `SearchActive` with a search text like "none", call `DoGetFreshFiles`, and assert that the grid's `ViewData` is empty.